When a text field becomes active, the on-screen keyboard sometimes has the wrong type. A numeric field can open a plain keyboard, and a password field can open without secure entry, while another field gets those settings instead. The keyboard should match the field that is actually active.

The code runs on the main thread when ActiveField is not null. It sets TextInputRequest.IsInputEnabled from ActiveField.KeyboardAutoHide, but it decides the keyboard type and the secure flag from the bare inputMode. That is the inputMode of whatever instance this code runs on, which is probably not always the active field. So ModeNumeric or ModePassword can come from the wrong object. The result is a numbers-and-punctuation keyboard or secure entry on the wrong field, or missing from the right one.

The fix is to read the mode from ActiveField, the same object the auto-hide setting already comes from. The null check on ActiveField already guards that access. The Android and iPhone branch that follows only consumes keyboardType and secure, so it needs no change. A test should activate a password field and a numeric field from code on a different instance. It should then check that secure is true for the password field and that the type is NumbersAndPunctuation for the numeric one.